Component lookups across the scripts use the non-generic GetComponent(typeof(X)) call followed by an explicit cast. That is verbose, hard to read and easy to get wrong. The drawscript particle handling should read cleanly, with no change in behaviour, to match a cleanup across the other scripts.

In drawscript, StopParticle and init each fetch the ParticleSystem with GetComponent(typeof(ParticleSystem)) and cast the result before calling Stop or Play. In init, the untyped result is also used directly as the condition of the if. The generic GetComponent<ParticleSystem>() returns the typed component. It removes the cast, and a wrong type is caught at compile time instead of failing at the cast at runtime. I'm applying the same swap in EffectScript, StartScript, EnemyScript and GameScript. In GameScript, Camera.main is already a Camera, so its backgroundColor can be set directly.

The behaviour has to stay the same. A missing component still compares as false, so the guard in init still skips Play on objects without particles. StopParticle still has no guard, as before, which keeps its existing behaviour when the component is absent. I'm keeping the repeated lookups rather than caching them, so this stays a pure readability change. A check should confirm that the draw effect still plays on init and stops on StopParticle.